A two-body PrismaticJoint today is only geometry. It reports the translation along its axis for a GearJoint to couple, but it holds nothing in place. A box "on" such a slider falls under gravity, drifts off the axis line and spins freely. I want the slider to behave like a real prismatic constraint: body B stays on the axis line through body A's anchor and keeps its relative angle to A, while it still slides freely along the axis. Then a gear can drive it against gravity.

Right now PrismaticJoint keeps its two local anchors and the axis, and it computes GetTranslation as the dot of the anchor offset with the world axis. The class summary says it adds no constraint of its own. A gear driving a box along it therefore controls only motion along the axis. Gravity acting across the axis is resisted by nothing. The fix is to make the joint solve two constraints. The first is the speed and distance of anchor B across the axis (along the perpendicular, with lever arms s1 and s2). The second is the relative angle against a referenceAngle captured in the constructor. I will use a 2x2 effective mass, warm starting scaled by DtRatio when EngineFlags.EnableWarmstarting is set, and a position pass that reports done within LinearSlop and AngularSlop. Solving the two together, rather than adding a separate weld or line joint, keeps the slider one joint that GearJoint can still read.

The test should use a static rail, a box on the slider, a wheel pinned by a motorised FixedRevoluteJoint, and a GearJoint with ratio 0.5. Gravity points along the positive y axis. At every step the box's Y must stay within 1.99 to 2.01. At the end the translation should exceed 1 in magnitude, the box rotation should stay at zero, and angle plus 0.5 times translation should hold at zero.